Turning a comma-separated id string into a clean list for the delete and link-saving code happens in more than one place. The goods type and attribute deletes lean on GoodsCenter for it, and other managers lean on Contents. This cleanup should live in one shared place so every caller behaves the same way.

DeleteGoodsType and DeleteAttribute in this file both start by calling GoodsCenter.IdList on the incoming string. They return early when the result is empty and otherwise splice it into IN (...) clauses. Elsewhere, Contents has its own internal IdList that keeps the distinct positive integers and drops the rest, so "3,x,5," gives "3,5". Partner, filter, enum and similar managers call that one. Having two helpers that do the same job in two unrelated classes invites drift. The goods side should not depend on GoodsCenter only for string parsing.

I'll switch both calls here to the shared Utils.GetIdList in Symevik.Common and add that using. The brand and group purchase managers get the same change, and Contents drops its internal copy. The empty-string guard stays as it is. Whether GoodsCenter.IdList can then be removed still needs a look. A test should pin down that junk, zero, negative and duplicate parts are dropped, and that null or empty input yields an empty string, so nothing gets deleted.